A dependant born exactly 18 years before the reference year is dropped from the Schedule K line 44 count. They pass neither the minor test nor the adult test, so a dependant turning 18 who has a recorded tuition transfer earns no deduction. That dependant should be treated as an adult.

Today the dependant loop takes the birth year from the first four characters of dob. It then checks 2025 - year < 18 for the minor path and 2025 - year > 18 for the adult path. At a difference of exactly 18, neither branch runs and the dependant is never counted. The comment even states this as known behaviour. The fix is to make the adult test inclusive, >= 18, so the two tests meet with no gap. Widening the minor test to <= 18 would also close the gap, but it would let an 18-year-old count through the withTP rule without any tuition transfer. The intent is that an adult counts only when a tuition transfer is recorded.

I'll rewrite the comment to say the boundary year is adult. The hardcoded 2025 still has to move each tax year.

A test should set a dob in 2007 with TuiTr_p filled in and RL-1 income high enough to keep the return out of the low-income exemption. It should then assert the line 44 value for a taxpayer who is not married.